The talent RPC handlers deserialize the talent id with a bare literal `2` as the serialization mode. The value's meaning is unclear, and the comment on it says nothing useful. These calls should state the mode by name so readers and maintainers can see what encoding is expected.

In `RpcAddTalent` and `RpcTalentEffect`, the talent id is read with `netMsg.reader.Deserialize<int>(2)`. The comment above the first call only restates that an argument of 2 is passed, not what it means. A magic number here is fragile. If the sender writes with a named mode and someone later renumbers or reorders it, nothing at these call sites would show the mismatch.

The fix is to pass `SerializeType.Compress` instead of the literal. This assumes `Compress` is the member whose value is 2, which I still need to confirm in the `SerializeType` definition. I also need to confirm that `Deserialize` accepts that type directly and does not need a cast. The sending side should probably use the same named value, and I should check that. The bytes on the wire should not change, so a round-trip test should serialize an int with `SerializeType.Compress` and confirm both handlers read back the same talent id. The stale comment about "an argument of 2" should be reworded or dropped.